When a user opens an older-format project and declines conversion, HandleVersion closes the form, but the open routine keeps going afterwards. It goes on to open the project or activate menus on a form that is already closed. Also, declining to open the converted copy leaves the menus in the wrong state. Opening should stop cleanly once the form is closed, and declining the copy should still leave the OPEN menus active.

HandleVersion shows a YesNo prompt, with No as the default. On No it calls this.Close(), and the comment there already admits that Close does not stop the caller. There are at least two callers. One calls HandleVersion and then openProjectFile(ProjectFile, "YES") straight away. The other sets HYDRO_DBSL.current_directory, calls HandleVersion, and then goes into activate_menu("OPEN") and the rest of the open logic. After a No, both keep working against a disposed form.

I would rather not change HandleVersion to return a value, which would touch its signature. Instead I will check this.IsDisposed in each caller right after the call and return early. I'll update the comment in HandleVersion so it says callers check IsDisposed.

Separately, in the flow that offers to open the copy, only the Yes branch does anything. I'll add an else that calls activate_menu("OPEN") so the menu state is still set when the user declines. I should probably look for any other HandleVersion call sites too. A test should confirm that answering No leads to no openProjectFile or activate_menu call after Close, and that declining the copy still activates the OPEN menus.